The method that turns a URL into its cached file path reads the shared cache index with no synchronization. If cache updates run on other threads at the same time, the lookup can fail or return an inconsistent path. Lookups should be consistent and never fault under concurrent cache updates.

The method logs the URL and starts from the original URL as the result. It checks that cacheInfo and cacheInfo.hashDict are non-null. If hashDict contains the URL, it builds cacheDirPath + "/" + hash + IMAGE_POSTFIX. If that file does not exist, it logs and falls back to the URL. All of this runs without holding threadLock. The class already has threadLock, so other code probably mutates cacheInfo or hashDict under it. Without the lock here, a dictionary being modified can throw during ContainsKey or the indexer. The key could also disappear between the two calls, or cacheInfo could be swapped after the null check.

The fix is to wrap the whole check-and-read sequence in lock(threadLock) and keep the logic as it is. That is simpler than copying the dictionary or switching to ConcurrentDictionary. It also keeps the null checks and the read atomic with respect to writers. The File.Exists call sits inside the lock, so holding it across disk I/O has a small cost, but that seems acceptable. I still need to confirm that every writer of cacheInfo and hashDict actually takes the same lock. I also need to check that no caller already holds threadLock in a way that would cause trouble here. A test should run lookups in parallel with cache inserts and removals and assert that no exception is thrown. Each result should be either the original URL or a cached path whose file exists.